The C++-to-Java converter emits a helper class for console input, with readToWhiteSpace and the scanfRead overloads. That generated Java does not compile. These methods call System.in.read(), which can throw a checked IOException, but the emitted methods neither declare nor handle it. On top of that, if input ends before any whitespace arrives, the read loops never stop. Converted programs that read console input should compile as they are, and they should stop reading cleanly when input runs out.

The helper class is emitted as one long string literal. In that text, readToWhiteSpace and scanfRead(String, int) each build up characters in a loop of the form while (!Character.isWhitespace(nextChar = (char)System.in.read())). System.in.read() is declared to throw java.io.IOException, and none of these methods declares it, so javac rejects the generated class. The loop also has an end-of-stream problem. At end of input read() returns -1, and casting that to char gives 0xFFFF. That value is not whitespace, so it gets appended to input and the loop goes round again forever.

For the compile error I could wrap the reads in try/catch, or I could add "throws java.io.IOException". Catching inside the helper would mean swallowing the error or wrapping it in an unchecked exception, and either way it would hide real I/O failures from the caller. Declaring the exception is the honest choice. The fully qualified name also avoids needing an import in the generated file. The one-argument and no-argument scanfRead overloads delegate to the two-argument one, so they have to declare it as well or they won't compile either. Callers in the converted code will probably need to handle or declare the exception too. The converter's call sites for these helpers still need a look, to see whether their surrounding methods propagate it.

For end of input, each loop condition first assigns the read result and compares it with (char)-1, and only then tests for whitespace. That way input ends the token the same way whitespace does. The leading-whitespace skipping parts of both methods may hit the same end-of-input issue and should be checked. A test should compile the emitted helper class and feed it input that ends with no trailing whitespace. It should check that the token comes back without a 0xFFFF character at the end and that the call returns instead of hanging.